The output-selection controls on the conversion form have names that don't match what they do. The five checkboxes that pick which output files to write are called things like OverwriteCheckBox, PdfOutputCheckBox, AutoRotateCheckBox, DeskewCheckBox and OpenAfterSaveCheckBox. The checkbox that tracks "all outputs on" is called AutoStartCheckBox. The label holding the output folder is called registrationLabel. Anyone reading or changing the conversion loop is misled about what each branch writes. I want these controls, and the related folder radios, buttons and trackbar, to have names that describe their role, with no change in behaviour.

Right now the chunked conversion loop has one branch per selectable output. Each branch fires when its checkbox is ticked and the run is not Cancelled. On the first chunk it creates the output, because the target file does not exist yet, and on later chunks it appends to it. If a write fails, the branch clears its own checkbox, so later chunks skip that output. The second, third and fourth outputs are handled this way inside the loop. The first and fifth are written once, after sourcePages.SetNull(). At the end, one combined condition checks all five checkboxes together with File.Exists on each output's path. The logic is consistent. What is wrong is the vocabulary: PdfOutputCheckBox guards the second output, DeskewCheckBox the fourth, AutoRotateCheckBox the third, OverwriteCheckBox the first and OpenAfterSaveCheckBox the fifth. None of those names says which output it controls.

The same mismatch runs through the other handlers. RunConversion builds the five paths from its comments "first output" through "fifth output", but gates each on a checkbox with an unrelated name. UpdateOptionStates sets or clears AutoStartCheckBox, which works as an "all outputs" toggle. BrowseButtonClick and the source-folder handler write the chosen folder into registrationLabel. ShowPdfOptions moves focus between ConvertButton2 and ConvertButton, and UpdateQualityText reads QualityTrackBar. These names make the code look like it does things it does not, and that is the real maintenance hazard.

I'll use positional names: firstOutputCheckBox through fifthOutputCheckBox, plus allOutputsCheckBox. The code and its comments already talk about outputs by ordinal, so the new names line up with the existing commentary. Naming by file format would need each output's format confirmed, and the helper method names like CreatePdfOutput and CreateDeskewOutput look just as unreliable, so I won't trust them for that. On the rest of the form, registrationLabel becomes outputFolderLabel. PdfOutputRadio and TextOutputRadio become chosenFolderRadio and sourceFolderRadio, since one opens a folder picker and the other takes the source file's directory. The buttons become convertButton and openButton, and the trackbar becomes noiseRemovalTrackBar. I'll update the doc comments on ShowPdfOptions, BrowseButtonClick and UpdateOptionStates to use the new names.

This has to be a pure rename. Every condition, the create-versus-append test, the last-chunk check against pageCount - 3, the IsFileLocked guards and the Process.Start / Thread.Sleep(2000) pairs stay exactly as they are. The combined condition at the end keeps the same pairing of checkbox to path: first with tessdataPath, second with jpegOutputPath, third with licenseOwnerName, fourth with inputFilePath, fifth with lastError. The path fields have unclear names too, but I'll keep this pass to controls so it stays reviewable. Renaming those fields is a separate step.

Beyond the handler files, the designer partial that declares these controls and wires their events probably needs the matching renames. Any other file that touches them needs the same, so I'll search the whole project for each old identifier. A search is more reliable than relying on compile errors, because string-based lookups or reflection would not fail the build. The event handler method names, such as TextOutputRadio_CheckedChanged, can stay for now as long as the wiring still points to them.

For verification, the build must succeed with no leftover references to the old names. A run with each single output selected should produce only that file. A forced write failure should clear that output's checkbox and stop further appends. UpdateOptionStates should still set allOutputsCheckBox only when all five are ticked, and clear it when all five are off. The browse and source-folder radios should still update outputFolderLabel the same way as before.